Three small problems in the admin grid and settings screen need fixing. In the language column, flag icons are drawn at an odd horizontal position that does not line up with the right edge of the cell. A throwaway image is also drawn when no flag exists for a culture. Clicking the grid when no data row is focused can crash the click handler. Unchecking multi-country mode clears the time-zone combo but leaves the time-zone text box filled, so stale values stay on screen. Flags should sit at the cell's right edge, or not be drawn at all. Clicks with no row should do nothing. Leaving multi-country mode should clear all time-zone inputs.

The custom cell draw computes the flag's X as e.Bounds.Width - e.Bounds.X. That is a width minus an offset, not a coordinate. For any column that does not start at zero, the flag lands in the wrong place. The code also calls FlagResourceManager.GetObject twice. When the result is null it draws a fresh 1x1 Bitmap on every paint, and that bitmap is never disposed. I will look up the flag once and skip drawing when there is none. When there is a flag, I place it at e.Bounds.Right - flag.Width, so its right side meets the cell's right edge, keeping the existing Top + 3 offset. I am not keeping the "always pass an image" trick, because drawing nothing is what the user should see anyway.

In the click handler, view.GetDataRow(view.FocusedRowHandle) returns null when nothing is focused, for example on an empty grid or a non-data row. The code below then works with row, probably dereferencing it, as in the checkbox toggle for colEnabled. An early return when row is null covers this.

When multi-country is unchecked, only cbTimeZone.SelectedIndex is reset. edTimeZone keeps its text. I will blank edTimeZone.Text in the same branch, before ChoseTimeZones runs. Whether ChoseTimeZones or a combo change handler also writes edTimeZone still needs a look. Tests should cover these cases: a flag right-aligned in a column with a nonzero X, a culture with no flag drawing nothing, a click on an empty grid not throwing, and unchecking multi-country leaving both time-zone fields empty.